Some dialog handlers carry redundant temporaries. The language chooser copies the selection into a local before comparing and saving it, and the calendar handler declares and assigns a DateTime just to format it. This ceremony makes simple code harder to read. Simplify it with no change in behaviour.

In the language dialog, after ShowDialog returns OK, the code copies langSel into a local named sel. It then compares sel with uiLang, returning early when they match, and writes it to data.uiLang before saving the window size and calling SaveData. The copy adds nothing, because langSel is not reassigned between the copy and its two uses. So I can use langSel directly. The early return when the choice matches the current language, and saving before restart, both stay as they are. The calendar's DateChanged handler has the same kind of clutter. It declares a DateTime dt, assigns e.Start.Date, and formats it. I collapse that into a single formatting expression. The syncing guard and the clearing of txtDays stay untouched.

Related files get the same cleanup. The skin card comparison loses a redundant cast to object. A loop that copied the foreach variable into a local before capturing it now captures the loop variable itself. That relies on C# 5 or later, where each foreach iteration gets its own variable; I should still confirm the compiler version. A test should check three things. Choosing the same language returns without saving. A different language is saved. Picking a calendar date fills txtDate in yyyy-MM-dd form and empties txtDays.